One video test does too much. Besides its own job of checking that a video plays, pauses and ends before returning to the lobby, it also drives the wishing-video popup and the thank-you video. The wishing-video flow belongs in the test that reaches it through the tournament lobby. Each test should cover one flow.

Right now VideoPlaysPausesAndEndsThenWishingVideoThenThankYouVideo sets UNITY_VIDEO_LENGTH to 3 and plays a video through pause and end, back to InLobby. It then builds a WishingVideoPopup by hand through PrefabHandler on PopupLayer.Instance.Layer2, forces IsCysafenBDay to true, calls showPopup, waits for the time display, waits for wishCysafenButton with customVideo gone, clicks PlayThankYouVideo, and waits until the popup is destroyed. That second half skips the real way the popup opens, and another test already covers the same flow by opening club rapid and waiting on WishingVideoPopup and videoTotalTime "00:03".

I'll cut the wishing part here and rename the test to VideoPlaysPausesAndEnds. The condition that wishCysafenButton shows and customVideo does not goes into the club-rapid test, so the check survives there. The environment variable setup and the finally block stay as they are, so the variable is still cleaned up. What this test then pins down is only play, pause, end and the return to the lobby.